The Shimadzu chromatogram builder still talks to the old writer vocabulary, so it cannot be run through the Hive converter's HMD file writer. It calls chromatogram-type and quan-type setters and enum values (TIC, BPC, None, the old manufacturer value) that the Hive channel writer does not use. Its collection and number helpers and the sample-info context also use the old names. The builder should build and produce output through Hive. The spectrum-derived chromatogram, the status and LSS channels, and the sample parameters should all arrive with the detector types, analysis type and manufacturer Hive expects. This matters because Shimadzu raw files cannot be converted to HMD until then.

Right now the builder calls SetChromType(TIC) on the chromatogram it assembles from the spectrum list. It then sets the scan range in minutes from the first and last entries and sets the point count. After that it loads each spectrum between BeginDataSet and EndDataSet. The status-item channels and the LSS channels are created through AddChromatogram and marked SetChromType(BPC) and SetQuanAnalysisType(None) before InitializeHeader. The sample section writes its user params through Attributes.SetUserParam. INSTRUMENT_MAKER is set to AlroliaShimadzuBio, and the dilution factor and injection volume go through CollectionHelper.ToDouble.

The Hive side describes a chromatogram by detector type and analysis type, not by chromatogram type. The base class that drives the builder shows this mapping: WithTic() reads the DAD analysis flag, and WithStatusItemChromatogram() reads the Analog flag. So I map the spectrum-derived chromatogram to AlroliaDetectorTypes.DAD. The status and LSS channels get AlroliaDetectorTypes.Analog with AlroliaQuanAnalysisTypes.NA, through SetDetectorType and SetAnalysisType. I am renaming the calls to fit the writer's interface rather than adding a shim that keeps SetChromType alive. A shim would keep the builder's labels separate from the flags the options already use, and each conversion would need its own translation step.

The manufacturer matters. When the measurement starts, the Hive context reads INSTRUMENT_MAKER and keeps it only if the value is an AlroliaInstrumentManufacturers; otherwise it falls back to Shimadzu. Passing AlroliaInstrumentManufacturers.Shimadzu states the intent directly instead of depending on that fallback. The measurement is also built from the sample section as it stands when the first spectrum or chromatogram is written. Any parameter set after that point never reaches the measurement's fields. I still need to check whether the sample-info block runs before the first channel write in ExportData, because the order decides what lands in the measurement.

The helper names change with it. ForEach becomes ForEachItem in the TIC loading path and in the delay-time path guarded by HasOverride, which returns early. The other partial of this class makes the same rename for the background-ratio indexing, so every call site has to agree or the build breaks. ToDouble becomes ToDoubleCountingDecimals for DILUTION_FACTOR and INJECT_AMOUNT. I should check what that helper returns for null or unparsable input, because those values end up in the measurement properties only when their description text is non-null. The SampleInfoContext field changes from option to sampleInfo. The null check and the code that reads option slots 1 to 10 inside that context must use the new name too, and that code is in the same class and still needs a look. The existing behaviour where two slots with the same name make ToDictionary throw stays as it is.

The other partial's group filter now compares against NA and SIM instead of BY_BASE_PEAK and BY_MZ. The base class says NA means scan groups only and SIM means m/z groups only. That stays consistent with NA now being the analysis type written on the status channels, although the two uses are separate.

A test should convert a small Shimadzu raw file through the Hive context. It should check that the spectrum-derived chromatogram carries detector type DAD, a scan range in minutes and the right point count. Each status or LSS channel should carry Analog with NA and its "ch" title. The measurement's Manufacturer should be Shimadzu, taken from the parameter itself and not from the fallback. DILUTION_FACTOR and INJECT_AMOUNT should come through as numbers. A second case with HasOverride set should confirm that delay times are still applied and the early return still happens.